In generated data-transfer classes, a field declared as List<YesNoQuestion> that maps to a list of booleans loses edits. Code that adds to or removes from the domain list (for example, Answers.Add(...)) changes a throwaway copy, so those items never reach the serialized data. The domain list should be the one stored, and what it holds when serialized should be what is sent. Reading a message back must still fill the domain list. Null and empty lists must stay distinct. This matters for both the SOAP and gRPC service writers.

For a generic list of YesNoQuestion, this writer currently emits two properties. The domain property, List<YesNoQuestion>, has a hand-written getter and setter. The getter rebuilds a new list from ExternalName on every call by casting each bool to YesNoQuestion. The setter does the reverse into ExternalName. The serialized property, ExternalName, is a plain auto-property of type List of the service type. Null passes through in both directions, which keeps "absent" and "empty" apart.

The trouble is that the domain getter hands out a fresh copy each time. Anything a caller does through that reference, such as Add, Remove or Clear, changes only the copy. The stored ExternalName list never changes, and what gets serialized is whatever was last assigned as a whole list. Most callers treat a List property as a live collection, so edits silently disappear. The real state lives on the wrong side.

I want to flip which property holds the state. The domain property becomes a plain auto-property, public List<YesNoQuestion> Name { get; set; }, so edits to it stick. ExternalName becomes the computed property. Its getter converts the domain list element by element to the service type, and its setter converts back into a new List<YesNoQuestion>. Null still maps to null both ways, so that distinction holds.

The obvious mirror of the current code would keep ExternalName as a List with a computed getter, but that brings the same bug back on the reading side. A serializer deserializing a list property will probably call the getter and add items to the list it gets back. Here that would be a throwaway copy, and the data would never reach the domain list. An array can't be grown in place, so a serializer has to build one and pass it to the setter. So ExternalName becomes an array of GetServiceVariableType(...), produced with ToArray in the getter. That conversion still uses Select, just like the code it replaces, so the Linq dependency is no new concern. The element casts stay as they were, so whatever conversion YesNoQuestion already has with bool is still what gets used. The data-member attribute from WriteDataMember stays on ExternalName, and the domain summary comment is unchanged.

The other service writer emits the same pattern: an [XmlIgnore] domain list next to an [XmlArray] external list. It needs the same change, so the two generators stay aligned. Its comment should also explain why the service side is an array. One cost I accept is that every read of ExternalName allocates a new array. Element writes made through that array are not kept, but ExternalName is the serialization surface, not the one callers should edit.

A test should build a small DTO through both the Soap and Grpc keywords, with a List<YesNoQuestion> field mapped to List<Boolean>. It should check that the generated file declares the domain list as a plain auto-property. It should also check that the ExternalName getter is built from that domain list with a null guard and ToArray. Those two strings show that items added through the domain property are the ones serialized.